The batch file written for the RPS lot comes out wrong when the machine's current culture is not one with dot decimals and slash dates. Under Brazilian Portuguese (pt-BR) or German (de-DE), amounts and dates in the IRV records stop matching the expected layout. The output should be identical whatever the culture.

Right now `data` formats dates with "yyyy/MM/dd", and `valor` formats amounts with "0.00" and then strips the "." to get two implied decimals. Both calls use the current thread culture. In a custom format string, "/" becomes the culture's date separator, so German culture gives dots in the date. The "." in "0.00" becomes the culture's decimal separator. Under pt-BR that is a comma, so the `Replace(".", "")` removes nothing and the comma stays in the amount. The docs on these methods even describe this dependence.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I could instead replace whatever separator the culture uses, but that still depends on the culture. The fixed format "yyyy/MM/dd" with the invariant culture is simpler and states the intent. I'll update the two doc comments to match. A test should send the same lot under pt-BR and de-DE, then restore the previous culture in a finally block. It should check that the records and totals still come out in the same format under both cultures.